In the fingerprint enrolment wizard, the finger page sometimes shows the "this finger is already captured" warning even for an employee who has no fingerprints on file. The warning should appear only when the currently selected finger is actually captured for that employee. A false warning confuses operators and may make them pick a different finger without need.

The wizard opens the reader in its page-changing handler when moving forward from the welcome page (Reader.Open()). The existing-fingerprint alert, layoutControlItemExistingFingerprintAlert, is probably refreshed only by FingerSelectorFinger_ValueChanged, which runs when the operator changes the finger. So on arriving at wizardPageFinger the alert keeps whatever visibility it had before: its design-time default, or the state left by an earlier visit or an earlier employee. That stale state is why the warning shows for someone with an empty ExistingFingerprintTemplates. I could write a separate method to sync the alert, but the value-changed handler already checks the selected finger against the existing templates. The least risky fix is to call FingerSelectorFinger_ValueChanged(fingerSelectorFinger, EventArgs.Empty) right after the reader opens, so entering the page re-evaluates the alert with the same rule. This also covers going back to the welcome page and then forward again. I still need to confirm that the handler has no side effects beyond the alert, since it will now also run on page entry.

The test sets up a fake DigitalPersona devices folder through IXDATOR_DEVICES_DIR and sets ExistingFingerprintTemplates to an empty array. It then refreshes and selects a reader, moves wizardControlMain to the finger page, and asserts that the alert's ContentVisible is false. It has to clear the environment variable in a finally block so other tests are not affected.